Several names across the library and service console are misspelled or cryptic, among them JobgoupContainsGroup, EStringcompar, EGUIDcompar, UserLevel.lvels and FileWorker.DeletJob, along with short locals such as lRet, srchr and posi. They make the code harder to read and search. Fix the spellings and give these names clear, descriptive forms without changing behavior.

In this helper file, ConvertUserSessionList builds its output in a local called lRet. JobgoupContainsGroup returns false when jobList is null. Otherwise it walks groups and uses jobList.Contains with an EStringcompar instance, returning true on the first case-insensitive hit, and it throws if groups is null. The behavior is fine. The names are the problem: "Jobgoup" and "compar" are typos. The doc comment even repeats the wrong class name. I'm renaming the local to result, the method to JobGroupContainsGroup, and the comparer to EStringComparer, and I'm updating the summary to match. I'm not touching the logic or the null handling.

These are public names, so every caller has to move with them. The job-matching code in the service console uses both JobgoupContainsGroup and EGUIDcompar, so the sibling comparer EGUIDComparer gets the same treatment for consistency. At the same time I'm renaming UserLevel.lvels to levels and DeletJob to DeleteJob, and fixing the short locals elsewhere. Serialized data probably doesn't depend on these names, but I still need to check that for the static levels list. No new tests are needed beyond a clean build. An existing test of case-insensitive group matching should still pass unchanged.